The field declarations of this form class are cluttered with #region blocks that declare nothing. "Variables - User interface and controls" holds only empty sub-regions for the context menus and text wrap. "Home tab" holds only group comments. "Table tools group" and "File footer group" are empty. Stray blank lines also sit inside several regions that do have fields. A reader scanning for a control's field has to skip past these empty sections, and they suggest declarations that do not exist. The empty regions and loose blank lines should go. Every real field declaration and its region should stay as it is, with no change in behaviour.

The declaration area of this class is grouped into regions. Some hold real fields, such as "Variables - ribbon controls", "Variables - TXSpell", "Mailings group" and "Chart Styles group". Others are shells. "Variables - User interface and controls" nests six sub-regions for the context menus and text wrap, and each contains nothing but blank lines. "Home tab" has comment headers like //Clipboard group and //Paragraph formatting group with no fields under them. "Table tools group" and "File footer group" are empty too. Smaller runs of blank lines also sit inside "Variables", "Recent items group", "File menu controls" and "Mailings group", next to real fields like _objSel and _btnsGallerySaveAs.

I could keep the empty regions as placeholders, in case those controls come back as fields. But they mislead: a reader folding the file sees a "Context menu fields" region and expects declarations there. The context-menu handlers in another file work through _textControl directly, so these regions guide nobody. Deleting them outright is the honest option.

This is purely textual, so the main risk is the region structure. Each #region needs its #endregion, so I remove whole pairs, including the outer "Variables - User interface and controls" together with all its nested pairs. That keeps the rest balanced. I must not touch any field line: _drpDnObjArrangeTextWrap, _recentItemsList, _btnsGalleryPrint, _tglBtnFieldDisplayMode, _btnMergeIntoCurrent and the others all stay, along with the regions around them. Because no identifier is removed, nothing elsewhere should need changing. A full build still confirms that no reference depended on anything here. There is no behaviour to test. The check is that the project compiles and that the set of declared fields is the same as before.